The room results window crashes with an invalid cast when it opens, because Lua can now pass the score, bonus score and starting progress as integers rather than doubles. The window should accept either number kind so that results display reliably.

Right now the window's initializer unboxes args[1], args[2] and args[3] with a direct (double) cast before truncating to int or float. Unboxing only works when the object is exactly a boxed double. These args come from Lua, and a sibling window's comment now says numbers arrive as longs or doubles. A boxed long therefore throws InvalidCastException, and the window fails to open. The fix is to use Convert.ToDouble, which handles both boxed types, and then cast as before. That keeps the existing truncation. I prefer this over type checks at each call site, and it matches how the other readers of Lua values are being handled.

The unused ObleNia.Locales using can go as well. A null argument would now become 0 instead of throwing, which is probably acceptable. Other places that unbox Lua numbers probably need the same fix. A test should open the window with long args and with double args and check that score and bonusScore come out equal in both cases.